Spawned objects almost never land in the rightmost column of the board. Collectibles, power-ups, hazards and pieces all pick a start column from 0 to 5. When that column is occupied, they shift right and wrap, but the wrap treats the board as five columns wide. As a result, column 5 can only be used on the first pick and is never reached after a shift. The rightmost lane ends up under-populated and the spacing looks skewed. The spawners should probe and wrap across all six columns evenly.

In SpawnCollectible, the start column comes from Mathf.FloorToInt(Random.RandomRange(0,6)), which yields 0 to 5. The occupancy loop then tries up to five times against CheckIfTileOccupied. On each hit it increments the column and applies Mathf.Repeat(columnRandom, 5). Any shift therefore lands in 0 to 4. A column drawn as 5 that is occupied wraps to 1, and column 5 is never a fallback. The second loop in this class, which places at rows offset by i * 12, has the same Repeat(…, 5) and the same bias. The existing comment even documents that column 5 is only reachable on the first pick.

The fix is to make the wrap modulus match the range of the random draw, so it becomes Mathf.Repeat(…, 6) in both loops. I'll also rewrite the comment so it no longer describes the bias. I'm keeping the five-attempt loop and the behaviour of spawning in the last tried column when all probes are occupied. Five shifts from any start now visit all six columns exactly once, since the start counts as the first. The same modulus appears in the power-up, hazard and general piece spawners, so they need the identical change. The other spawners are worth a look for any further hard-coded 5.

A test should fix the start column at 5 and mark it occupied, then check that the result is column 0. It should also fix the start at 4 with column 4 occupied and check that the result is column 5. Finally, it should confirm that no spawn ever gets an x outside 0 to 5.